Clicking the Setup button on the Proxy form with no file open crashes the application with a null reference error, when it should fall through to the same handling as an open file with no Assessor Number. The offline setup needs an open file, so users should get that path, not an exception.

Right now butSetup_Click calls ORC_MDI_Pages.MDIChangePage(Nothing) and then reads ActiveFile.CertificateNumber straight away. When no file is open, ActiveFile is probably Nothing, so reading the property throws before String.IsNullOrEmpty is ever reached. The comment says offline setup needs an open file with an Assessor Number, so "no file" should be treated like "no number" and go to whatever the Else branch already does for that case. I still need to check what that branch shows and make sure it doesn't touch ActiveFile itself.

The simplest fix is to put ActiveFile IsNot Nothing in front of the existing condition, joined with AndAlso so the property is never read on a null object. Adding a separate early-exit block would only repeat the existing fallback. A test should cover three cases: no active file, an active file with an empty CertificateNumber, and one with a number. Only the last should show the confirmation prompt, and none should throw.